In the message grids for sent, received and archived messages, the View and Download link cells can show up blank on a runtime that displays a link column's bound value instead of the column's own text. The Remove link in the recipient grid probably has the same problem. Users see rows with no clickable text, so they cannot tell where to click to open or download a message. Each of these link cells should show its localized text, such as "View" or "Download", on every runtime, without changing how the grids look where they already work.

Right now the link columns RemoveColumn, SMViewColumn, SMDownloadColumn, RMViewColumn, RMDownloadColumn, ASViewColumn and ASDownloadColumn get their settings only from resources.ApplyResources, plus Name and ReadOnly. None has a DataPropertyName. The link text presumably comes from the column Text set in resources, with the column told to use that text. A runtime that ignores that setting shows the cell's bound value instead. Since nothing is bound, that value is empty and the cell is blank.

The lightest fix is to give each column a DataPropertyName and to give the bound row type matching read-only properties. SearchMessageResult gets View and Download properties that return Localization.GetString("View") and Localization.GetString("Download"). Then the bound value is the same localized word the column text would show. On a runtime that honours the column text, that text still wins, so nothing changes there. I could instead fill cell values in a CellFormatting handler or a loop after each bind. That means more code per grid, and it breaks quietly when a grid is re-bound or sorted. Binding keeps the values with the data.

I still need to check which types back the RM and AS grids. If they are not SearchMessageResult, those types need the same View and Download properties, or the binding will not find them. RemoveColumn is bound to "Remove", so the recipient row type needs a Remove property that returns the localized text. That still needs a look. I also need to confirm that the link click handlers go by column name or index rather than cell value, so the new values do not change what a click does. A test should search sent messages and assert that the first row's SMViewColumn and SMDownloadColumn cell values are "View" and "Download". Similar checks for the received, archived and recipient grids would be worth adding.